The quest boss and PvP end-to-end tests play a battle through to its result screen but never check that the enemy was actually brought down. A result screen alone doesn't prove the fight went as expected. The tests should confirm the enemy's HP reads zero over its maximum at the end of the battle.

Today the quest boss test waits for the QuestBoss scene and the "草原の主ゴブリンキング" name text, sends cb_pushBattle, then calls RaidTests.PlayBattleToResult("QuestClear") and throws its return value away. The screen dump that tests read through Shows only prints a component's string text property and a [button] or [button off] marker. An LHNumber, which probably drives enemy_hp_text, contributes nothing. So HP cannot be asserted at all. I'm teaching the dump in Program to append an LHNumber's number in quotes, the same way text is rendered.

PlayBattleToResult appears to return the dump taken during the battle. Rather than add a separate wait on the HP readout, I can assert Contains on that return value. That means checking "ui_manager/enemy_hp_text \"0/3000\"" for the goblin king here, and "0/1200" in the PvP test. I still need to confirm that PlayBattleToResult returns the last dump before the result scene loads, not after ui_manager is gone. I also need to confirm that the number renders as "current/max" rather than a bare integer. Other tests that compare exact dump lines might now see the extra quoted value and need a look.